When a remote point intersection returns unusable image observations, adding them back to the stereo pair's observation collection can fail or misbehave because the update does not run on the UI thread. These observations should show up reliably in the property viewer.

In this handler, after the remote point intersection, the code loops over unusableImageObservations. For each one it calls TryBoxAdditional<IImageObservation> on stereoPairViewModel and adds the result straight to stereoPairViewModel.ImageObservations. The surrounding code probably runs on a background thread, since it is the continuation of a remote call that then logs the result. ImageObservations is most likely a bound observable collection, so changing it off the UI thread can throw a cross-thread exception or leave the view out of step with the collection.

I will wrap the whole loop in a single Execute.OnUIThread call instead of marshalling each Add on its own. That way the boxing and every addition happen together on the dispatcher. The null check on unusableImageObservations stays outside the call. The Logger.Info line stays where it is. If OnUIThread is asynchronous in this setup, the log line may be written before the items appear, which is acceptable. A test should check that after the call finishes the items are in ImageObservations with no cross-thread exception.